The gender fallback in GetNPC lowercases the NPC name again for every substring test, and the same repetition appears in the grunt voice choice and in the male/female range check. This is wasteful and hard to read. I want the logic tidied up with no change in behaviour.

When GetNPC can't find a named NPC, it logs an error. It returns null if the name is one of the two fallbacks, "middle_aged_anglo_woman" or "middle_aged_man". Otherwise it picks a fallback by testing whether the lowercased name contains "man" or "male" and contains neither "woman" nor "female". Each of those four Contains calls lowercases the name again, so a single condition allocates up to four strings, and the reader has to parse the repeated calls to see the real logic. I'll compute lowerName once with ToLowerInvariant just before the branches and use it in the condition. The exact-match test against the two fallback names stays on the raw name, as it is now, so its behaviour does not change.

The Grunt voice choice and the SydaNex male check repeat the same pattern, so I'll give each its own local lowerName in the same way. I won't pull out a shared helper. The three checks differ slightly, and merging them could change results. For example, the SydaNex check treats "male" and "man" as two separate pairs. Tests should show that results stay the same for names like "Roman", "Woman_01" and "FEMALE_guard", and for an unknown name with no gender word, which should still fall back to the woman NPC.